EntityGroup exposes its name as Name and its record list as Records, but the code that uses the group expects KeyString and CascadeDeletes. The group should answer to those names, returning the same values, so those callers compile and work against it.

EntityGroup is a Friend class. It keeps its ID, its name in mName, and a List(Of EntityRecord) in mRecords. The list is created with the group. Records hands out that same list, so callers add and remove records through it directly. Name simply returns mName. The code that works with groups probably reads them as a key and a set of cascading deletes, so the current property names don't match what it calls. The simplest fix is to rename Name to KeyString and Records to CascadeDeletes. I'll keep the backing fields and getters as they are and update the summary on mRecords to point at the new property.

I'm renaming rather than adding aliases because a Friend class has no outside users to keep compatible, and two names for one list would only confuse things. Every in-assembly use of Name and Records still needs a look and must move to the new names. A test should check two things: that KeyString returns the group's name, and that CascadeDeletes returns the same live list on every call, so a record added through it shows up on the next read.